Refunds of mobile (WeChat/Alipay) payments through the front-end payment service need checks before the platform is asked to pay money back. The original trade must exist and be paid, and the refund must not exceed the part not yet refunded. Without these checks, double or oversized refunds are possible.

The mobile payment record DAL can look up paid invoice details, but it has no way to fetch one trade by its HIS trade number. It also cannot tell how much of a trade has already been refunded. The new refund flow in the business layer needs both. It has to load the original record, reject it unless it is a collection (TradeType 1) with status 1 or 5, and then compare the requested amount with TradeAmount minus earlier successful refunds.

I am adding SelectMobilePaymentRecord, which returns the newest row for TRADE_NO_HIS, ordered by MOB_PAYMENT_ID descending, or null if there is none. I am also adding SelectRefundedAmount, which sums TRADE_AMOUNT over rows with RELATION_TRADE_NO_HIS equal to the trade, TRADE_TYPE 2 and TRADE_STATUS 1. Summing in SQL with IFNULL means a trade with no refunds yields 0, not DBNull. Refunds that are still pending (4) or failed (7) are not counted. The interface gets matching declarations. Tests should cover a refund of the full amount, a partial refund followed by a refund above the remaining amount, and a refund against an unknown trade.